An obstacle rock dragged from the defense editor onto the grid does not hold its cell. Nothing records it as occupying the cell's obstacle layer, and the obstacle manager does not know about it. A turret can then be placed on the same cell. The emplacement usage notification may also not report the rock. The wanted behaviour: a placed rock occupies its cell and is known as an obstacle, and a later turret dragged there is refused without spending command points. The preview shown during the drag must not count as an obstacle or take the cell.

A GridActor today is only a marker class. Its doc comment says it takes a cell's obstacle layer, but nothing does that. The actor never touches its GridCell or the ObstacleManager, so a rock placed through the defense editor leaves the cell empty as far as placement checks are concerned. I want the actor to register itself. When enabled, it finds the closest cell to its position on the active grid, adds itself to that cell's ObstacleLayer, and registers with ObstacleManager. When disabled, it undoes both. Tying this to enable and disable rather than to a one-off placement call means a rock that is switched off or destroyed frees its cell. It also means the dragged preview should stay out of both lists, as long as the editor keeps that preview disabled or does not give it a live GridActor. I still need to check how the editor builds the preview.

The test should pin down the whole flow from the user's side. During the drag, before release, the obstacle list is empty and the cell's obstacle layer is empty. After release there is exactly one obstacle, it is the cell's active occupier, and the usage event reported "ObstacleRock". I clear the collected event ids during the drag so that only what happens on release counts. Then dragging the turret onto 3,2 must produce no turret and leave CurrentCommandPoints at 10.

To check state mid-drag, the Drag helper needs an optional callback that runs after the drag event and before pointer-up. The parameter defaults to null, so existing callers are unaffected. The file also needs System for Action, which may already be imported; I'll check.